On the printed repair bill, the total preference (总优惠费) comes out differently depending on repair type. For type 0 it also adds up the orders' receivables, and a blank receivable can throw. It should show only the three discount amounts, on every type.

Right now TOTAL_PREFERENCE is built in two steps. When lRepair_Type_ID is 0, it first sums TOTAL_RECEIVABLE over every row of myDataSet.Tables[3]. Then, for every type, it adds manHourPreference, accessoryPreference and manPreference. So a type-0 bill counts receivables as discount, and the other types do not. Convert.ToDecimal also fails when a receivable is DBNull, because ToString gives "". The exclusion step upstream zeroes TOTAL_RECEIVABLE only so this sum skips excluded orders. That hides the problem but does not fix it.

I am dropping the receivable loop rather than guarding the DBNull, because a receivable is not a discount. That also removes the crash. The zeroing of TOTAL_RECEIVABLE after the header subtraction stays. Its comment about the preference sum goes, because it no longer applies. The report test now checks caption and "20.00" on both five and seven, probably so that a type-0 report is covered too.